Several names in this class are misspelled or meaningless, which makes the distance-table and port-probing code harder to read and review. The pulses-per-turn field is spelled "Pules", the interpolation weight is called "vraction", and locals like ss, ssi, gl and iDummy say nothing about what they hold: port names, probed port numbers, the smoothed speed, and the current tick in seconds. I want these renamed to clear, correctly spelled names, with the comments that mention them updated. This is a readability cleanup only, and behaviour must stay exactly the same.

The class has a table mode for distance. The raw USB pathlength is divided by a pulses-per-turn factor to get turns, and the result is interpolated linearly between adjacent entries of m_distValues. There is also an inverse path that turns a target length back into pulses before calling MUU_SetPathlenAVB. The factor is stored in a private field spelled m_PulesPerTurn. It is assigned when the table file is parsed, from the first line, and read in both conversion directions. The interpolation weight is a local called vraction. Neither typo changes behaviour, but both make the arithmetic look stranger than it is when someone checks the math against the explanatory comments.

The other names are just opaque. In FindCOMPort, ss holds the result of SerialPort.GetPortNames(), and ssi holds the integers from EnumComPorts(). The loop actually walks ssi, not ss, and that is easy to misread with names one letter apart. I'll call them sPortNames and piPortArray so the difference between the string list and the numeric port list is obvious. In the periodic update routine, iDummy is not a dummy at all. It is the tick count masked to positive and divided by 1000, compared against iLastTimeTick, so iTimeTick fits. The local gl is the average of the previous and current interval speeds, clamped to ±99 and formatted into ooSpeed1, so dSpeed describes it.

I'm choosing plain renames over anything broader, such as pulling the interpolation into a helper or merging the two port lists. The request is readability with zero behavioural change. Restructuring would blur that, and would tempt me to touch things like the clamping of negative or out-of-range turn values, which is not what this is about. The names I pick follow the prefix habits already used nearby (d for doubles, i for ints, s for strings).

The field rename is the only change with reach beyond a single method. I need every reference updated: the division in the table-mode getter, the two uses in the setter's inverse calculation, the float.Parse assignment in the table loader, and the declaration itself. The field is private, so nothing outside the class should see it, but I'll search the project to confirm no reflection or settings key uses the string "PulesPerTurn". The German comment on the declaration stays as it is. The comment in the getter that names the field gets the new spelling so it stays accurate.

There are few edge cases because the logic is untouched. I just need to make sure each rename is complete within its scope. A leftover gl or iDummy would fail to compile, so missing one isn't a silent risk. The only place a mistake could hide is shadowing, which means picking a new name that already exists as a field or outer local. I should check that sPortNames, piPortArray, iTimeTick, dSpeed and fraction don't collide with anything already in scope in their methods.

Since nothing functional changes, the tests should show the outputs are identical to before. One should load a distance table with a known pulses-per-turn value and check that a raw count halfway between entries interpolates to the midpoint plus the offset. Another should check that setting a length gives the expected pulse count, for example 150 for the documented example. For the speed display, an unchanged clamp at 99 is enough to confirm. Port probing depends on hardware, so a successful build and one manual probe should do.